The entity action classes (DeleteAllEntity, GetEntity, CreateEntity, CreateOrUpdateEntity, CreateOrUpdateAllEntity, UpdateEntity) and their nested Kind classes are each tied to a single source file. Their members cannot be spread across several files. Each of these files also carries a pile of using directives it no longer needs. Spreading the members out would keep each file focused and easier to maintain.

Right now each entity action, such as DeleteAllEntity, is a sealed class nested in the static partial EntityActions. Its nested Kind is also a plain sealed class. GetEntity already seems to be declared in more than one file: one file derives it from IExecuteScriptActionTarget, another from IEntityAction, and the Kind in one of them is declared without `new`. As long as any declaration lacks `partial`, the compiler rejects that split, and nothing else can be spread across files. The fix is to mark every outer class and its Kind as `sealed partial`. The partial declarations must agree on accessibility and on their base class, AbstractEntityAction or AbstractCreateEntity, which they already do. Extra interfaces simply combine. The `new` keyword can differ between parts.

Once members move out, usings such as ServiceStudio.Dynamics, Extensibility.CommandHandlers, ExtensionInterfaces and PluginAPI.Serialization are probably unused here, so I drop them. Before removing each one, I still need to check that no remaining extension method or attribute depends on it. The real test is that everything builds. CollectionsMetadata should keep yielding inputs, outputs and metadata in that order, and a test should pin down that order.